Event log collection has three problems. If reading any single log's configuration or information fails, the whole enumeration stops and the remaining logs go uncollected. Event timestamps are marked as UTC without being converted, so they come out shifted by the machine's local offset. Level-2 events, which are errors, are reported as warnings. Every readable log should be collected, times should be correct, and errors should show as errors.

Right now the loop over `GetLogNames()` builds an `EventLogConfiguration` and calls `GetLogInformation` for each log name inside one outer try. A single log that throws, for example one we cannot access or that is broken, ends up in the outer `catch (Exception e)` and skips every log after it. I want a try/catch around each log's body so the failure stays with that log. In the inner catch I'll call `ex.LogDatabase(eventLogsAll, new ObjectName())`, which probably records the error alongside the collected entries. I still need to check what `LogDatabase` does with the queue and the empty `ObjectName`, so that a failed log doesn't end up looking like a real one. The outer catch stays for failures in opening the session or listing names.

`GetTime` currently calls `DateTime.SpecifyKind(..., Utc)`, which relabels a local wall-clock time as UTC. `TimeCreated` is probably local or unspecified, so the offset gets lost. `ToUniversalTime()` converts the value instead. A value that is already UTC comes through unchanged, and a null still gives `DateTimeOffset.MinValue`. In the level switch, case 2 is the Error level, but it returns "Warning" today, so it should return "Error" like case 1. Tests should cover a log whose lookup throws while its neighbours are still enqueued, a local time turning into the right UTC instant, and level 2 mapping to "Error".